When a stunt button in the shop is dragged, to a cell or from a cell, and the mouse button or touch is released during a frame where position tracking is frozen, the release is missed. The drag never ends and the button stays stuck to the drag state until the player presses and releases again. Releasing should always end the drag, whether or not tracking is frozen at that moment. This applies to both drag directions. A drop should never be silently swallowed, because that leaves the shop UI in a confusing half-dragged state.

Right now, in both the is_dragging_to_cell and is_dragging_from_cell branches, the release check (CheckTouchUp or Input.GetMouseButtonUp(0)) sits inside the `if (!freezePositionTracking)` block. While frozen, the code skips the lerp toward the cursor and also skips the release check. GetMouseButtonUp and a touch-up event are true only on the frame the release happens. So a release during a frozen frame is lost for good. The comment even admits this: the drop is only detected after tracking resumes. In practice that means it is never detected until a later press and release.

The fix is to keep only the anchoredPosition lerp under the freeze guard and move the release check out to run every frame in both branches. The inner dragState recheck stays as it is. For the from-cell case, EnableRaycastTargets(true) still runs before manager.EndDragStuntButtonFromCell, so the button stays clickable afterward. I considered caching a "pending release" flag to handle once unfrozen. That adds state and delays the drop for no benefit. Ending the drag right away is simpler, and the button just drops from where it was last placed. One edge case needs a look: if a freeze is tied to something the manager expects to finish before a drop, EndDragStuntButton may now run mid-freeze. That probably needs checking in the manager.

A test should set freezePositionTracking to true, simulate a mouse-up and a touch-up in each drag state, and assert that the matching manager end method is called exactly once. It should also check that anchoredPosition does not change on frozen frames, and that raycast targets are re-enabled in the from-cell path.